Several function classes that derive from clojure.lang.AFunction mark their typed entry point, invokeTyped, as an override. There seems to be no base member for them to override, so the project probably does not build. It needs to build again. Each function must keep exactly the same behaviour, and the typed method must still be reachable by callers and through the Magic.Function interfaces some of these classes implement.

Right now each of these classes, such as CardWithStrength, NegatedPredicate2, PointAtMost and PointNotEqual, plus many similar ones elsewhere, declares invokeTyped as public override. The return types vary: APersistentVector, bool, IObj and OnmapDefault. Some take one argument and some take two. AFunction probably has no virtual invokeTyped for any of these signatures, so the compiler rejects the modifier. Where a class also lists Magic.Function<bool,object> or a similar interface, the method satisfies it as an ordinary public implementation. Interface members are implemented, not overridden, so override is wrong there too. I could add a virtual invokeTyped to AFunction instead, but one base declaration cannot cover this mix of return types and arities. So the fix is to drop override and keep each method public, leaving every body as it is.

This has to happen in every file with the pattern, including ones I have not opened yet, so I'll search the whole project for "override" next to "invokeTyped". I also need to check that AFunction really has no same-named virtual member. If one exists, removing override would hide it with only a compiler warning, and I'd need to handle that differently. A test should confirm the project compiles. It should also check that calling through the Magic.Function interface, for example on PointAtMost, gives the same boolean as before, and that the untyped invoke paths still return the same vectors.